The upload check methods that take a device type and serial number report files as not uploaded even when they exist on the remote side, because the path they build has the wrong form. They should look at the right remote location so the upload procedure does not re-send files or stall.

Both IsSerialNumberFileUploaded overloads build a remote path that begins with defaultpath. It is followed by companypath, assetpath, the device-type name, the serial number and, in the step-2 overload, a yyyy-MM-dd date folder. The result goes to IsFileUploaded. My guess is that IsFileUploaded, or whatever it calls, already adds defaultpath itself, so the root ends up in the path twice and the lookup misses. I still need to check that inside IsFileUploaded before I count on it.

The fix is to drop defaultpath from both overloads and leave everything else the same. That includes the trailing backslash in step 1 and no trailing separator after the date folder in step 2. I will not remove the prefix inside IsFileUploaded instead, because other callers probably pass relative paths to it and would break. I also need to look at the upload and download methods that build matching paths, so the check and the actual write agree on the location. A test should upload a file for a device type and serial number, then assert that both overloads return true, and return false for a file that is missing.